Serializing or deserializing any enum through the generic enum serializer can fail when its conversion helper is first used. The runtime probably refuses to load the explicit-layout helper struct because it is generic. Enums must convert to and from their underlying integer type reliably, keep every bit intact, and still avoid boxing.

Today ConvertToEnum and ConvertToEnumBase build an EnumConvert value. That is a struct marked LayoutKind.Explicit with a TEnumType field and a TEnumBaseType field, both at FieldOffset(0). Writing one field and reading the other reinterprets the bits. The struct is nested inside a generic class, so it is itself generic. As far as I know, the CLR does not allow explicit layout on generic types and throws a TypeLoadException when such a type loads. The trick compiles but is probably unusable at runtime. Going through object or Convert would work but boxes, which the helper exists to avoid. Unsafe.As<TFrom, TTo>(ref value) gives the same reinterpretation with no layout tricks, no zeroing constructor and no boxing.

The size assumption is unchanged. TEnumBaseType must be the enum's own underlying type, or the read is wrong. I still need to check whether the Unsafe API is available on our target framework or needs a package reference, and whether the StructLayout using directive in this file becomes unused. Tests should round-trip enums backed by byte, sbyte, short, int, long and ulong, with negative values, the extreme values and combined flag values.